The Bucket script's update logic is hard to follow. Its locals carry meaningless numbered names such as vector, vector2 through vector6, component2 through component4, and color2 and color3. Its Transform references are wrapped in casts back to Component just to reach .transform, and calls carry base. prefixes and UnityEngine.Object qualifiers they do not need. I want the script to read cleanly, in the same style as the tidy-up going through AirGeyser, Door, Clock and BreakablePlatform. The bucket's motion, sounds, prompt fading and tinting must behave exactly as they do now.

Bucket drives a lift in several modes. In each one it builds a vector from the bucket to a target height, one unit below MaxHeight or one unit above MinHeight. It ramps Speed up by 0.015 per frame while that vector is longer than 2. Inside that range it brakes, but not below about 0.25, and it moves _transform by Time.deltaTime * Speed. Some branches also spin MaxHeight. Every time the code reads those endpoints it writes ((Component)MaxHeight).transform.position or ((Component)MinHeight).transform.position. Because the code can call Rotate and read .position on MaxHeight directly, MaxHeight and MinHeight are Transform fields. That means the cast and .transform simply return the same object, and dropping them changes nothing.

The real cost is readability. vector through vector6 each mean something specific: distance to the top stop, distance to the bottom stop, or distance back to the starting position. I'll name them toTop, toBottom and toStart, which matches the existing toPlayer. The GUITexture locals on the B prompt all do one job, so they can share the name gt. The two renderer tints can each use color. Each of those declarations sits in its own sibling block, so reusing the name is legal C#. Before I commit, though, I need to check that no enclosing block already declares color, gt, toTop or toBottom, because C# rejects a nested redeclaration.

I'm choosing renames and simplification over pulling the duplicated accelerate/brake block into a helper. The code clearly invites a helper, since the same pattern repeats in four branches. But the branches differ in which transform they test, whether they rotate MaxHeight, and what they do at the end. Folding them together would be a behavioural refactor, and I want this pass to be provably a no-op. The AirGeyser, Door, Clock and BreakablePlatform changes follow the same rule. The Clock change introduces named conversion constants in place of its magic numbers. I'll leave that style of change out of Bucket and keep the 0.015, 2 and 0.25 literals as they are.

Dropping the base. prefix only stays a no-op if Bucket declares nothing that hides a member of Base. In particular, if Bucket had its own ChangeColor, then base.ChangeColor and a plain ChangeColor call would resolve to different methods. The same goes for transform and gameObject. Likewise, writing Destroy instead of UnityEngine.Object.Destroy assumes neither Base nor Bucket defines a Destroy of its own. I'll confirm all of these against the class hierarchy. The (GameObject)(UnityEngine.Object) double cast on Instantiate also collapses to a single cast, because Instantiate already returns UnityEngine.Object.

Nothing outside this file needs to change for Bucket. The names I'm touching are all locals. The public fields and the calls to SpawnLightball's SetFromScripted and endScriptedOnThis stay as they are, so scenes and serialized data are unaffected.

There is no automated test around this MonoBehaviour. The check is that the project compiles cleanly, which will catch any scoping clash from the reused names. After that I'll do a play-through covering each mode. In the one-shot rise, MaxHeight should spin while the bucket climbs. In the up-then-down mode it should rise, flip GoingUp, descend and release the scripted lightball. In DownThenUp the collider should stay disabled for the climb. The B prompt should fade in when no light exists and fade out and be destroyed when the player walks away. The tint should go red nearby and return to colorPreset afterwards. I'll also watch the teleport ball lerp home and re-enable the renderer once it is within 0.2 units. All of this should look identical to the current behaviour.